In the routine that parses a position out of a line, the variable that marks where the longitude ends is called iSemicolonIndex. It can end up holding the position of a comma rather than a semicolon, so the name is misleading. It should be renamed to say what it actually holds. Parsing behaviour must stay exactly the same.

Right now the parser searches for ';' after iPosIndex and stores the result in iSemicolonIndex. If that result comes before the latitude comma at iCommaIndex, which covers both "not found" (-1) and "found earlier", it searches again for ',' after iCommaIndex and overwrites the same variable. If that search also gives a value below iCommaIndex, the line is rejected. So by the time sLon is cut out with Substring, the variable may point at a comma. The name iSemicolonIndex describes how the value was first looked up, not what it is, and anyone reading the Substring call will assume the longitude always ends at a semicolon.

I'm renaming it to iEndOfLonIndex at every use, which matches the existing comment about finding the end of the longitude. I'm not adding a second variable for the comma search because the overwrite-and-fallback flow is fine and splitting it would only add noise. This is a pure rename with no change to any comparison or offset. Any existing tests for both the semicolon-terminated and the comma-terminated longitude should pass unchanged, and if there are none I'll add a quick one for each case.